The group reservation list form still creates its data helper through the `ClassLibrary`-qualified name. The new add/edit forms in the `station` namespaces use plain `PublicFunction`. The list should load through that same helper, so it keeps building and working alongside the new forms.

Right now the load routine builds a SELECT with Chinese column aliases and creates a `ClassLibrary.PublicFunction`. It calls `getDataSource` with the grid, binding source, table and data set, and keeps the returned adapter in `MySqlDataAdapter`. Delete later writes back through that adapter. The new `frmReservationGroupAdd` and the other new forms use an unqualified `PublicFunction` for `GetSqlConnection` and the static `UserNo`/`UserName`. So the helper is probably reachable from the `station` namespaces now. The fully qualified name may then no longer resolve, or may resolve to a different type than the one the forms use.

I could add a using alias or keep the qualifier. Dropping it so the name matches the new forms is simpler and keeps one helper in play. I still need to check that the resolved type has `getDataSource` with the same signature and return type. Other forms that use the `ClassLibrary` qualifier probably need the same edit. A test should confirm that the list loads with the aliased columns. It should also confirm that delete still goes through the adapter from the last load, and that a reservation added through the new form appears after reload.